In the assignment tree, pressing the up arrow from the first child of the topmost node throws a null reference error. Moving up past that parent should simply leave the selection where it is instead of crashing, so keyboard navigation stays usable at the top of the tree.

This handler runs when a node is about to expand or collapse during keyboard navigation. It takes the current selection (tempNode) and the node's first child. If the first child is already selected, the user was moving upward past the parent, so the code picks e.Node.PrevVisibleNode, calls EnsureVisible on it and sets it as SelectedNode before cancelling the event. When the parent is the top node, PrevVisibleNode is null, and EnsureVisible then dereferences null.

My fix is to fall back to tempNode when PrevVisibleNode is null, so the selection stays on the current child. I prefer this over jumping to the parent. The user was moving past the parent, and selecting it would trigger this same expand/collapse logic again. I also prefer it over skipping the assignment, because the event is cancelled and the selection still needs to be set by hand. A test should start with the first child of the top node selected, press up, and check that there is no exception and the selection is unchanged. It should also check that a parent lower in the tree still moves the selection to the node above it.